The generated partial files behind the recognized-certificate edit controller carry many using directives that nothing in them uses. This adds compiler and analyzer noise and hides the real dependencies. Each file should import only the namespaces it actually needs, with behaviour unchanged.

This file sits in the AlneDex.Mvc.Community.Certificatekb.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.Mvc.Exceptions, Mvc.FileLib, Mvc.Messaging, Mvc.Resources and Mvc.TreeModel, and as far as I can tell nothing in the body uses them. The types it relies on come from Mvc.Controllers, Mvc.Models and the MvcLib namespaces, so I keep those and drop the five unused ones. Before removing Mvc.TreeModel I still need to confirm that no type name resolves only through it and not through MvcLib.TreeModel.

The other partials of RecognizedCertificateEditControllerGenerated need the same pass. One of them declares the class without the partial keyword, and that should be made consistent with the rest. Another names the base class by its fully qualified name, which can be shortened once the MvcLib.Controllers using is in place. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguity or missing-type errors, and that the existing controller tests still pass.